The main form's designer fields carry a number of misspelled names: the alarm settings toolbar button is AlarmSEt, the original-file-name history column is FilleName2, the page labels are LableJumpPage, lablePages and LableEndPages, the trend chart is MterTrend, and the signal progress bar is called Single. Some AppCommon helpers are misspelled as well. These typos make the code hard to search and read, and they invite further mistakes. The controls and helpers should have correctly spelled names everywhere they are declared and used. Nothing visible to users should change.

In this file, the localisation routine builds parallel arrays of controls and applies text to them by index. The toolbar array ends with AlarmSEt. The history grid column array ends with FilleName2. The label array starts with LableJumpPage, lablePages and LableEndPages. The paging code later writes the "报表页数"/"Pages" text into lablePages. All of these refer to designer fields whose names are misspelled. The code works, but the spelling is inconsistent with correctly spelled neighbours such as LabelRangeEnd and FileName. That makes grepping unreliable.

A field rename in WinForms is not local. The field declaration, the InitializeComponent assignments, the Items.AddRange list, the designer comment blocks, and every code-behind reference must all change together, or the project stops compiling. So I'm renaming AlarmSEt to AlarmSet, FilleName2 to FileName2, LableJumpPage to LabelJumpPage, lablePages to labelPages and LableEndPages to LabelEndPages in the designer and here. I'm also updating the grid handlers that index cells through FilleName2.Index. In the same pass I'm fixing MterTrend to MeterTrend and Single to Signal. Single also shadows System.Single, which is confusing. I'm fixing the AppCommon typos too: GetChannelUint becomes GetChannelUnit, GetCahnnelDataIndex becomes GetChannelDataIndex, and hisReCordNums becomes hisRecordNums. I'm keeping labelPages lower-case-first, unlike its siblings. Changing the casing convention goes beyond fixing typos. Any remaining references to MterTrend, Single and the AppCommon members in other files still need a look.

I'm doing this as a straight rename rather than adding aliases or wrapper properties. These are private designer fields, so there are no outside callers to preserve. Aliases would keep the bad names alive. The order of the toolbar, column and control arrays stays the same, so each control still gets the same header or text string at the same index. The .resx resources keyed by control name (for example AlarmSet.Image, if present) probably need renaming too. Otherwise the designer will silently lose images. The event handler names wired in the designer also need checking.

Verification is mostly the build. Once every reference is updated it compiles, and any missed reference is a compile error. Beyond that, a check should confirm that switching between Chinese and English still labels the toolbar, the history grid headers and the paging labels identically. The page counter must still update. The history grid rename and analyse actions must still read the stored file name from the FileName2 column.